Placing a WeChat pack order through PlaceWxOrderPack reports misleading results. The failure result starts with ReturnCode "0", so callers cannot tell a failed order from a successful one. When the desk number does not exist and the order is not a quick order, the method carries on instead of stopping with the "桌台不存在" failure. Adding a customer-side item that is already on the order can also create a duplicate line. Callers need a non-zero code on every failure, "0" only when the order is actually placed, a clean rejection for unknown desks, and no duplicate items.

Right now PlaceWxOrderPack builds its ServerResult up front with ReturnCode "0" and the message "返回失败!桌台不存在". Every early return hands that object back with a zero code. The success paths overwrite ReturnMsg with "点单成功!" and leave the code alone. Because failure and success share the same code, any client that checks ReturnCode reads every outcome as success and has to parse the message text to tell them apart.

First I make the default code "-1". Then I set ReturnCode to "0" at each place that already sets "点单成功!". That covers the FwzlApp branch, the branch where `response` is true and the last four characters of flowNo go into ReturnValue, and the `responseResult` branch. The other option would be to keep "0" as the default and set a failure code at every early return. That touches more spots and is easier to get wrong, because any exit I miss would silently report success. With a failure default and an explicit success, only the proven success points are trusted. I still need to check every other place in the method that returns `s` after the work is done. Any success exit I miss would now report "-1", which is wrong.

The desk check comes next. deskInfo comes from GetPosDeskInfoByNo and can be null. The quick-order branch makes its own flow number, so it doesn't need a desk. The next branch tests `deskInfo != null` together with an empty TranFlowno, and a null desk probably slips past both and runs on with flowNo null. I add a branch right after the quick-order one that returns `s` when deskInfo is null. At that point `s` still holds "-1" and the desk-not-found message, so the reply is already correct. The later `deskInfo != null` test becomes redundant, but I leave it alone.

In the customer-item loop, a FoodInfo is added only when tranFlowHDItemsCus has no line with the same PluNo. It never checks posTranFlowHDItems, so an item already on the existing order can be added again. I also require that no line in posTranFlowHDItems has that PluNo. I should confirm posTranFlowHDItems is non-null at that point.

Tests should check these cases:
- An unknown desk number on a non-quick order returns "-1" with the desk message.
- A quick order with no desk still goes ahead.
- Each success path returns "0" and "点单成功!", and the pager branch also returns the four-character ReturnValue.
- A failed send keeps a non-zero code.
- A customer item already in posTranFlowHDItems is not added a second time.